The slot-9 analog-input container, ai09Container, carries a block of public data-object fields (fail-safe type and value, alarm summaries, modes, limits, scaling, batch and alert key) at the top of its class, separate from the attribute builders. The ai14, ai15 and ao04 containers have similar loose field blocks. Each block-parameter field should be declared in exactly one place, with its type matching its attributes, so the device model builds and behaves consistently.

In ai09Container, the public fields such as ai09_fsafe_type, ai09_alarm_sum_current, ai09_hi_lim and ai09_fsafe_value have no initializers. Each is paired with a private static _Attrs method that builds its attribute array. Because the class is partial, these same members are probably also declared in another part of it, likely with initializers that pass the matching _Attrs method. That would be a duplicate declaration, or at best a bare field that is never bound to its attributes. I still need to confirm this before deleting anything. The ai14 and ao04 containers have the same problem, and the ai15 block is similar except that its fields do carry initializers, so all four need the same cleanup.

I will delete the loose field block and keep the _Attrs methods, since the remaining declarations rely on them. I do not want to add initializers to this copy instead, because that would keep two sources of truth for the type of each field. For every name I remove, I have to check that a declaration still exists somewhere else. Otherwise that _Attrs method loses its only user, and code that reads the field stops compiling. A test should build each container and check three things: every listed field is non-null, its type matches the width and enumeration of its attributes, and it carries the attributes from its _Attrs method.